The Windows configuration wizard's factory code calls the project factory through methods and properties that are being replaced elsewhere in the project. It needs to use the new way of resolving a target from the project's file path, and of passing the factory's settings to the compiler selection page. Otherwise it will not build, and creating a new Windows configuration will stop working.

When no project accessor exists, the factory in `Summary.Factory` currently builds one with `CreateNewProjectAccessor`. It passes the context, `projectContext.HierarchyObject`, the project name taken from `project.FullPath`, and `ProjectTargetType.Executable`. The compiler selection page gets `AcceptedProjectType` through `SetBuildHelper`. The factory surface is probably being reshaped in other files. The related QMake code moves from `ExpandToolFlags` to `NormalizeFlags` and from `ConfigurationName` to `DisplayName`, so these call sites have to follow. The replacement, `ResolveTarget`, takes the project's full path rather than the hierarchy object. `project.FullPath` is already at hand, so that is what I pass. Name derivation and target type stay as they are. For the page, I pass the factory's `Configuration` in place of `AcceptedProjectType`.

I keep the existing null checks. A null factory still throws "please select a project type", and a null result still throws "project creation failed". The page still receives null when no factory is chosen. I still need to check that `ResolveTarget` returns null on failure and does not throw, and that `SetBuildHelper` accepts whatever type `Configuration` has. A test should cover both paths: a fresh configuration with a selected factory gives a non-null accessor, and having no factory still gives the project-type error.